The exit pop-up does not animate properly when it opens or closes. The scale animation starts from the wrong value, so the pop-up jumps or scales oddly instead of growing smoothly to full size and shrinking to nothing. Opening and closing should look smooth and consistent.

Both ShowExitPopUp and the hide path start ScreenScaleTransform with transform.position as the starting value. The target is a scale: (1,1,1) to show and (0,0,0) to hide. The coroutine's parameters are called fromPos and toPos, but what it animates between them is probably the scale. So the animation starts from a world position, which can be any large vector, and the first frames set the scale to that value before it moves toward the target. The right starting value is transform.localScale. Then the tween starts from the pop-up's real current size. A half-hidden pop-up also continues smoothly from where it is. The same mistake appears in AgeStore's popUp show and hide calls, so those need the same fix.

I am leaving the 0.5f duration and the target vectors as they are. Scaling to zero still only hides the pop-up visually, and the object stays active. A test should check two things. The first frame of the show starts at the current localScale, not at the position. Hide ends at zero scale while the object is still active.